The import results object loses per-user outcomes. After batches, and the PD results, are merged, the overall Results collection holds none of the users those batches processed, even though the counts add up. The progress percentage is also meaningless when there is nothing to process. Merged results should hold every user once, and progress should read 0 when the total is zero.

Right now AddBatchResults and AddPdResults call Results.Union(...) and throw away what it returns. Enumerable.Union builds a new sequence and never changes its source, so only the counters ever get merged and Results stays as it was. The comments even admit this. The fix is to write each incoming entry into the backing _results dictionary. I will skip any key that is already there, because AddResult also keeps one entry per ID, and calling Add with a duplicate key would throw. An entry that arrives later with the same ID is ignored, and the earlier outcome stays. Merging into a new collection is not an option, because Results is exposed as a view over _results.

The percentage property divides ProcessedCount by TotalToProcess as doubles, then casts to int. When the total is 0 this gives NaN or infinity, and the cast result is undefined. A guard that returns 0 fixes it. A test should check that two users across a batch end up as two entries in Results. A second test should check that a zero total gives 0 percent.